The device-communication methods in this class wrap values in casts that add nothing. The result of `io.doDCONCmd` is cast to `short` at every call site, decoded byte values are cast to `float` before being stored in the float array, and an already-unsigned DI value is cast to `uint` before `Protocol.toBinary`. These casts trigger redundant-cast warnings and make readers wonder whether a narrowing conversion is happening. I want them cleaned up so the code reads plainly and the warnings go away. Behaviour, error codes, decoded readings and DI bit output must stay exactly the same.

Every place in this class that talks to the module goes through `io.doDCONCmd`, passing the packet, retry count, command string, a receive buffer and the response time. The result is assigned to `errCode` and then tested against zero. Today each of these calls carries an explicit `(short)` cast. This happens in the polled read path, the pulse command built with `~{0:X2}P...`, the EEPROM write and read commands with `E1` and `E0`, the two online branches guarded by `!io.isOffline` that fill `recStr1` and `recStr2`, and the two calls that pass `cmdStr` directly. The cast only makes sense if the method returns something wider than `errCode`. I believe it returns a `short` already, so the cast is a no-op that the analyzer flags. Before I drop it, I need to confirm the declared return type of `doDCONCmd` and the type of `errCode` in each method. If the method turned out to return `int` into a `short` local, removing the cast would break the build. So this is something I check, not assume.

The same pattern shows up in the V1~V3 decoding. There, `fval` is filled from `Convert.ToInt16` on a two-character hex slice of `recStr` and then written into `fArray[5]`, `[6]` and `[7]` with a `(float)` cast. Going from an integral type or a float to `float` is implicit in C#, so the cast changes nothing about the stored value. I leave the neighbouring C1Hz~C3Hz lines as they are unless they have the same redundant form. Whether `fval` is an integral type or a float, assigning it to a float element yields the same number with or without the explicit cast.

At the DI path, `diValue` is built up with `+= (uint)(diBytes[i] << (i * 8))` and then handed to `Protocol.toBinary` with another `(uint)` cast. Since `diValue` is probably declared `uint`, I should double-check that. If it is, the outer cast is redundant and the call binds to the same overload. I want to verify there is no other `toBinary` overload that a different argument type could have been steering toward, because dropping a cast can silently change overload resolution.

I am deliberately not touching the inner `(uint)` on the shifted byte, nor any cast that actually narrows or changes signedness. Those carry meaning. The goal is strictly to remove casts whose source and target types already match or convert implicitly without loss. I am also not changing the control flow. Offline handling still skips the device call and keeps whatever result was prepared from the offline list. `p.responseTime` is still set only when `errCode == 0`.

Edge cases are mostly about types rather than values. Negative error codes from `doDCONCmd` must still come through unchanged, which they will if the return type matches `errCode`. Hex slices that parse to negative `Int16` values would land in `fArray` identically. DI values with the high bit set stay unsigned, since no signed type enters the path.

For verification, a clean build with the redundant-cast warnings gone is the main signal. A test should still pin the behaviour down. It should feed a canned reply through the polled read path and assert that `fArray[5..7]` hold the expected decoded numbers. It should check that a non-zero error code from a stubbed `doDCONCmd` is returned unchanged. It should also check that a DI byte pattern with the top bit set produces the same bit array from `Protocol.toBinary` as before.